Film printing does not work when the program runs under Mono rather than on Windows. The print sheet is always saved to a fixed c:\temp folder, which does not exist there, so saving and the DICOM send fail. Re-Enviar depends on that same file too. Under Mono a BMP reports a resolution of 0, so those images are not scaled the way 96 dpi images are, and the film layout comes out wrong. The protocol queue folder is also named in a case that may not match on a case-sensitive file system. Printing and resending should work on both platforms.

Today the print routine saves the composed sheet, xparr1, as a BMP at the hard-coded path c:\temp\filmeds.bmp. enviarDIcom then passes that same literal to d.EnviarDicomPrint, and Re-Enviar resends whatever was last written there. The comment next to the save already admits the folder has to exist. On Mono there is no c: drive, so the save throws and nothing reaches the printer. I want a location that exists on any platform without extra setup. System.IO.Path.GetTempPath() gives me that, combined with "filmeds.bmp" through Path.Combine. I'll use that one expression both where the file is saved and where enviarDIcom sends it, and update the comments on both so they stop mentioning c:\temp. If the save path and the send path ever differ, the printer gets a stale sheet, so a test should confirm that both resolve to the same file.

The scaling issue comes from the check on VerticalResolution == 96. Only an image at exactly 96 dpi gets SetResolution(dpiSaida, dpiSaida), and that is what makes its ratio 1. Under Mono a BMP reports 0, so it falls through to the ratio calculation, and a zero resolution gives an absurd ratio. The clean fix is to treat 0 like 96 in both places: the main _original branch and the _originalx loop. Images at any other dpi, such as 300, keep their current path. A test should load a BMP with no resolution data and check that after loading it reports dpiSaida.

For the queue folder, pastaFilaProt is built from ConfigDS.ativo.CaminhoImagens plus "\\fila-protocolo7\\". On a case-sensitive file system the lowercase name probably does not match the folder other code uses. So I'll write it as Fila-Protocolo7, in line with the Impressao rename in the data project, and wrap it in Path.GetFullPath to normalise it. The backslash separators remain in that concatenation, and I still need to check how they behave under Mono. I also still need to check every other place that builds this folder name, so the casing agrees everywhere.

Alongside this, the data project makes CaminhoImagem use Path.Combine and creates the ftcad folder at startup, so patient photos resolve the same way. I still need to look at the rest of the code for other literal c:\temp paths or lowercase folder names.